The service and its installer read poorly in a few places, and that makes them harder to maintain. The pipe security setup uses cryptic short names. The hub-control client's connect timeout is written in hex, so its length is not obvious. Some leftovers remain: a throwaway variable, a redundant cast on the message header, and an import that is no longer needed. The installer's event handlers are named after a `serviceInstaller1` component, even though they belong to `ProjectInstaller`. I want these tidied so the intent is clear at a glance, with no change to how the service or installer behaves.

The listener thread builds a `PipeSecurity` named `ps` and a `PipeAccessRule` named `par` that grants the world SID read/write. It passes that security to the `NamedPipeServerStream` only when the platform is `Win32NT`, and passes null otherwise. I'll rename the two variables to `pipeSecurity` and `pipeAccessRule` and keep the Windows-only condition exactly as it is. The command client calls `client.Connect(0x7d0)`. That is 2000, so I'll write `2000` to show the timeout plainly without changing its value. `UnregisterHub` declares `string dummy` only to satisfy `TryRemove`, so a discard (`out _`) does the job more cleanly.

The message handler casts `msg.Header` to `Dictionary<string, object>` before indexing `header["userName"]`. I'll drop the cast. That is only a pure cleanup if `Message.Header` is already declared with that dictionary type, so I still need to check the declaration first. The comment calls the header dynamic. If the property turns out to be `dynamic`, removing the cast would move the indexing and later removals to runtime binding, and that is not what I want. With the cast gone, `System.Collections.Generic` is probably unused in this file. I need to confirm nothing else in the file relies on it before removing the import.

In the installer class, the three handlers wired in the constructor become `ProjectInstaller_BeforeInstall`, `ProjectInstaller_AfterInstall` and `ProjectInstaller_BeforeUninstall`. The subscriptions have to be renamed together with the methods, and I'll search for any other references to the old names. Since behaviour must stay the same, a check should confirm three things. A client can still write to `elrozo.service` on Windows. Hub commands still connect within the same 2000 ms window. Installing and uninstalling still shut down the hub and stop or start the service as before.